Scrolling in the virtualized layout misbehaves. Hit-testing a scroll offset returns the wrong item index when the view and content edges differ. Size estimates are off when an index ends its group. Removing the first known item corrupts the known range. All three need fixing.

GetIndexAtContentPosition negates the content offset and adds ContentMinEdge before hit-testing the bounds entries. The inverse, GetContentPositionAtIndex, measures from the view's leading edge, so I need to use ViewMinEdge for the round trip to hold. In the partial-group estimate with sizeBeforeIndex, the current code subtracts fromIndex - groupStart + 1, which equals fromIndex % BoundsPerGroup + 1. When fromIndex is the last slot of its group, that subtracts a full BoundsPerGroup. Using (fromIndex + 1) % BoundsPerGroup gives the same result everywhere else and zero in that case.

On removal, FirstKnownIndex is decremented when it is greater than or equal to index. If the removed entry is exactly the first known one, its successor slides into that slot, so the first known index should stay put. Decrementing it would point at an unknown entry, so the condition becomes strictly greater. LastKnownIndex keeps >=. Tests should cover three things: the position/index round trip with a nonzero view edge, an estimate from the last index of a group, and removing the entry at FirstKnownIndex.